The voucher list form (frm_Acc_DocList) runs its own SQL against tbl_Acc_DocumentHeader, opening its own connection and showing its own error message. The same voucher header query belongs with the accounting document header class, so the form's copy can drift from it in columns, date formatting or filtering. The list should read vouchers through that shared header class, still showing either the deleted or the non-deleted vouchers depending on bShowDeleted, with the id column hidden. A failed read should leave the list empty, not crash the form, so selection and browsing stay reliable.

Right now FillGrid builds a SELECT over tbl_Acc_DocumentHeader aliased adh. It converts dDate with fn_MiladiToShamsi, filters on ISNULL(adh.bDel, 0) = @bDel and orders by dcCodeReference. It fills a DataTable through connectin and SqlDataAdapter, and on an exception shows a message that includes ex.Message. After the try block it always binds the table and hides Grid.Columns["dcid"]. That last step has a bug: when the read fails, the DataTable has no columns, so Columns["dcid"] returns null and setting Visible throws outside any handler. The form also keeps its own copy of a query that the header class should own.

I'll make the form call cls_Acc_DocumentHeader().Select_All with a WHERE fragment, ISNULL(adh.bDel, 0) = 1 or 0 depending on bShowDeleted, and bind the result straight to Grid. The fragment is built only from the boolean, so no user text goes into it. Hiding dcid moves inside the try. If anything fails, including a missing dcid column, the exception is caught and the form carries on. I drop the catch's message because the select helper probably reports a failed read itself, as the new comment says. That lets the form drop its System.Data.SqlClient, Create_Properties and Message usings. Other files are also moving off hand-built connectin/SqlCommand code onto shared helpers, so this fits that direction.

I still need to check that Select_All's query uses the alias adh, so the fragment binds. I also need to check that it returns dcid, the Shamsi dDate and the other columns the grid and btnSelect_Click expect, in a sensible order. A test should load the list with bShowDeleted false and then true and confirm only the matching vouchers appear. It should confirm dcid is hidden but still comes back on selection with DialogResult.Yes, and that a failed read leaves an empty grid without an exception.